The keyboard input plugin should turn the keys listed in its keyboard mapping into MediaPortal actions while the main window is in use, even when the window that holds focus would not pass those keys on. A mapped key should run its action on the main thread and be swallowed, so it is not also handled a second time. Any key without a mapping must pass through untouched. The plugin's own hidden window must never take activation away from the main window. Stopping the plugin must shut down its message loop cleanly.

The plugin runs a hidden helper form on its own thread. In its constructor the form sets itself invisible and not top-level, and Application.Run then drives a message loop for it. The file already defines WM_KEYDOWN and WM_SYSKEYDOWN, but nothing yet catches keys system-wide. The hidden form never holds focus, so it can't rely on its own key events. I'll add a low-level keyboard hook. A WH_KEYBOARD_LL hook is called on the thread that installed it, and that thread needs a message loop, which the helper thread already has. So the hook belongs on that thread, not on the main thread.

I'll wrap the hook in a small KeyboardHandler class. It takes a KeyPressHandler delegate that gets the virtual-key code and returns whether it handled the key. Enabling the hook calls SetWindowsHookEx with the module's HINSTANCE and thread id 0. Disabling it unhooks only when a hook id is held, then clears the id, so a second disable does nothing. The native side keeps only a function pointer, so the LowLevelKeyboardProc delegate must live in a field, or the collector could free it while the hook still runs. In HookProc I pass on anything with nCode below zero. I only look at WM_KEYDOWN and WM_SYSKEYDOWN, and read the vkCode as the first Int32 of KBDLLHOOKSTRUCT. I return 1 to swallow a key the handler took, and otherwise call CallNextHookEx. Key-up messages therefore always pass through.

Two problems with the helper form come out of this. Stop probably marshals its shutdown onto the helper thread with Invoke, and that needs a window handle. Application.Run does not create one for a form that is not top-level, so the constructor has to call CreateHandle. Application.Run also shows its form, which would take activation from MediaPortal's main window. If enabling follows the main window's activation, as I expect, that would even turn the hook off. Overriding SetVisibleCore to always pass false keeps the form hidden.

Tests should run under Xvfb and send real keys with xdotool. Pressing Up should log its MoveUp action on the main thread's id. An unmapped key such as F5 should log nothing and should not disturb later mappings. Activation and deactivation of the main form can be raised directly, since there is no window manager.